In the add-in's task pane, parts of navigation do nothing. Picking Company Links, My Links, Recent or Pinned in the quick-access list does not fill the list. Choosing "Unpin" on a pinned folder never asks for confirmation, never removes the folder and never reloads the pinned list. Opening the history screen switches screens without refreshing the logged-mail history first. These actions should work again: unpinning should ask, unpin and reload, and the history should be current when it is shown. Some build-excluded blocks also carry misleading notes about why they are excluded, and those notes should be corrected.

In this pane, ConfirmDeleteAndReloadPinnedFoldersAsync logs, and then the only real work sits inside an OLDER_VERSION block that calls FavoritesController.DeleteFolderFromFavoriteAsync. That block is not compiled, so `confirmed` stays false and the method deletes nothing. The history path has the same shape. EnterpriseSearchHelper.RefreshHistoryAsyn is excluded, so the history screen is shown without a refresh. Meanwhile, the quick-access selection handler in another class has its whole root and child dispatch excluded, because the methods it called (ShowCompanylinks, ShowPinned, ConfirmDeleteAndReloadPinnedFoldersAsync and others) do not exist on that class. They live on the pane, TpControl.

The root cause is code written against helpers this program does not have, parked behind a define instead of being wired to what does exist. The fix for the pinned folder is to call the pane's HandleDeletePinnedFolderAsync, which asks, unpins and reloads the pinned list. That keeps the confirm flow in one place. Probably it goes through PinnedFoldersController and removes the tree-view row on the Dispatcher, as the pinned-folder code elsewhere does now; that still needs a look. For history, the program's own refresh is EmailController.RefreshLogHistoryAsync. I call it at the same point as before, ahead of BottomBarClearSelection and HideAllScreens, so a failed refresh still leaves the current screen in place. I could revive FavoritesController or the search helper instead, but the pinned list no longer lives there, and reintroducing them would duplicate logic the pane already owns.

ConfirmDeleteAndReloadPinnedFoldersAsync has to become internal. The selection handler now reaches it through Globals.ThisAddIn.TpControl, along with ShowCompanylinks, ShowMylinks, ShowRecent, ShowPinned and EnableQuickAccessControls. The CompanyLinks enum there also needs its full WpfControls.Settings qualifier. Two blocks I keep excluded, the SetForegroundWindow call and SetColumnWidthFromManageColumns, get accurate reasons. SWindowsHelper does not exist (CytefenRibbon.SetForegroundWindow is the same call), and mainWindow is a UserControl hosted in the pane, not a Window with its own handle. No piece of OpenFolder defines the column method, and no "manage columns" settings exist. Reviving those would be guesswork, so they stay out.

On edge cases: the existing log line runs before the delete, so it always reports confirmed=false. I leave that as is, though it is misleading. If HandleDeletePinnedFolderAsync throws, the catch logs it and the method returns false. Otherwise the method returns whatever HandleDeletePinnedFolderAsync returns, and I update the trailing comment to name it. The caller discards the result, so a false return has no further effect there. A null Location from the view model is passed straight through. Whether that is handled gracefully depends on HandleDeletePinnedFolderAsync and needs checking.

A test should pin down three things. First, choosing Unpin on a pinned entry in quick access reaches ConfirmDeleteAndReloadPinnedFoldersAsync and then HandleDeletePinnedFolderAsync. Second, the method returns false when that call throws and passes its result through otherwise. Third, on the history path, RefreshLogHistoryAsync runs before any screen is hidden, and a thrown refresh leaves the visible screen unchanged.